On Mono, reading a package answer through the separate AppDomain returns wrong data: Stream.Read across the domain boundary does not copy bytes back into the caller's buffer. Package installation through the verified installer should read the full response correctly on Mono as well as .NET.

Right now the code creates an AppDomain, puts the installer data in with SetData, and unwraps a ChannelPackageReader instance as a Stream. It then hands that remote stream straight to a BinaryReader. Every read becomes a cross-domain call with a byte array argument. On Mono the array is marshalled by value and the filled contents never come back, so the BinaryReader sees zeros or garbage instead of the two strings and the length.

I plan to cast the unwrapped object to MemoryStream and call ToArray once. That returns the whole buffer as a marshalled return value, which does cross the boundary. Then I wrap the array in a local MemoryStream. This probably depends on the reader really being, or deriving from, MemoryStream, which I still need to confirm. Keeping the local Stream lets the using blocks, the BinaryReader and the size check stay as they are. A test should install a package under Mono and check that the strings and payload come through byte for byte.